The CloneRecord overrides on the Escher drawing records use meaningless or misleading parameter names, like rStart, length, x, s and err, and the names differ between classes. That hides what each argument means (row and column offsets, target sheet parts, drawings, link info) and makes the clone path error-prone. They should be named consistently and meaningfully.

In DrawingGroupRecord, CloneRecord takes (rStart, length, x, s, err) and passes them unchanged to the base. Those names don't match their use. In ClientAnchorRecord2, the first two values are added to FirstRow/lastRow and FirstCol/lastCol, so they are row and column offsets, not a start and a length. The "err" argument supplies SecondLink, so it is link info, not an error. Other overrides use yet other names, such as intRow/lp/iptWB or recPos/recSize/newOwner. I'll rename them all to rowOfs, colOfs, newSheetParts, newDrawings, links, and probably make the base declaration match as well.

This is a pure rename. DrawingGroupRecord's behaviour stays the same: it still registers the group, zeroes the first UInt32 of Data and goes on to the drawing id. I'm not reordering or retyping anything, so existing tests covering sheet copy with drawings should pass unchanged. A compile is the main check. I'll also tidy similarly misleading names on nearby overrides such as WriteTo, GetPayload and ReadData.